The interface the calibration models and the parameters writer use to reach the device is called ISuperPuper, and their properties are all named SuperPuper. The name says nothing about what the interface does: it gets, reads and writes device parameters. Anyone reading GasCalibrationModel or the other calibration models has to look up the interface to understand calls like SuperPuper.WriteParams. The interface and every property and comment that refers to it should get a name that describes device parameter access. Behaviour must stay exactly the same.

Today GasCalibrationModel holds an internal ISuperPuper SuperPuper property. Its trim-point write paths call SuperPuper.WriteParams with the index, unit and value parameters. Its read path calls SuperPuper.ReadParams with the supported-trim-point and min/max parameters. The doc comment also names the commands with names that are unclear ("Zero, Gass or Poll"). The same property pattern appears in ThermocatalicGasCalibrationModel, ModelParametersWriter and the other calibration models. The interface itself is declared next to ThermocatalicGasCalibrationModel, and OnlineUiMessageHandler implements it and assigns itself into the writer.

I want a plain rename to IDeviceParameterAccess, with the properties named DeviceParameterAccess. I am not splitting the interface or passing it through constructors. The comments describe it as property injection, and the handler assigns itself at use time, so changing how it is wired would change behaviour. That is not what is asked. In GasCalibrationModel I also rewrite the doc comment to name the commands it guards as CalibrationZero, CalibrationGas and UpdateState, and to keep the warning that the property must be set first because reads and writes dereference it without a null check.

This is a cross-file change, because the interface is internal and used by every model. Every declaration, every call site, the interface itself, OnlineUiMessageHandler's implements list and its w.DeviceParameterAccess = this assignment all have to change together, or the build breaks. I still need to check for any other assignments to these properties, for example where the models get wired up. I should also search for text mentions of SuperPuper in comments and strings. No runtime behaviour changes: the argument order and the "WriteParameter"/"ReadParameter" strings stay the same. So the test is that the project compiles and that the existing calibration and write-through paths still pass.